A newly registered library is laid out location-first by default, with photos grouped by place and then by date. The default should be a plain by-date layout, so that new libraries are organized by year and day unless the user picks otherwise.

Today the LibraryLayout enum is declared next to LibraryEntry, with LocationFirst at 0 and YearFirst at 1. Layout has no initializer, and the docs say a new entry gets value 0, so every new library comes up location-first. The layout should no longer be defined alongside the registry entry. I will declare it in its own place with a by-date member at value 0, and remove the old declaration here. Then LibraryEntry and both doc comments, on the class and on the property, can say the default is ByDate. I would rather rely on the zero value than add an initializer, because then default(LibraryLayout) and a fresh entry agree.

The risky part is persistence. Layout is stored under MessagePack Key(4) as an integer. A registry written earlier holds 0 for location-first and will now read back as by-date. That migration, and any code that switches on the old member names, still needs a look. Tests should pin down that a new LibraryEntry has the by-date layout, that Layout round-trips through MessagePack, and that organizing into a default library produces year and day folders.